The IRC client's event handlers name the local timestamp variables `fecha` and `fechaa`, while the surrounding identifiers and comments are in English. `fechaa` is also one letter away from `fecha` even though it holds a different format, with seconds instead of minutes. This makes the handlers harder to read and makes the two easy to mix up. I'd like these locals to have clear English names that say what they hold. Nothing the user sees should change: not the timestamps in the chat windows, not the Spanish message text, and not the duplicate-MODE suppression.

Many handlers here build a timestamp with DateTime.Now.ToString("HH:mm") and store it in a local called `fecha`. They then put it into the line, by concatenation or through string.Format, before calling AppendText or UpdateStatus. This happens in the error handler, the topic-change handler, the mode handler gated on CheckBox3, the notice handler, OnInvite, and the op and deop handlers. The op and deop handlers also build a second local, `fechaa`, with DateTime.Now.ToString("HH:mm:ss"). That one is used only inside `messageKey`, which is the raw line plus the current second. It is checked against `processedMessages` so the same MODE line raised twice within a second is handled once.

The problem is readability, not behaviour. The rest of the code uses English names such as channel, who, whom, op, messageKey, rawMessage and opedUsers, and the comments are in English, so `fecha` stands out. `fechaa` is worse. Its name says nothing about how it differs from `fecha`, and a doubled letter is the only thing separating the minute-precision value used for display from the second-precision value used for de-duplication. Swapping them by mistake would either put seconds into every chat line or widen the de-duplication window to a whole minute. That second mistake would silently drop real repeated MODE lines.

I'll rename `fecha` to `time` and `fechaa` to `timeWithSeconds`. The second name states its precision, which is what matters for the dedupe key. I'm keeping both as separate DateTime.Now calls, just as they are today. Merging them into one DateTime captured once and formatted twice is tempting, but that is a behaviour change, however small, and I want this pass to stay a pure rename. The same goes for pulling the repeated ToString("HH:mm") into a helper. It would touch every call site's structure, and the request is only about naming. The user-facing strings such as " pone ", " te ha dado @/OP " and " ha quitado @/OP a " stay in Spanish because they are UI text, not identifiers.

Every reference must be renamed within each method, or the build fails. In the op and deop handlers that means the declarations, the `messageKey` interpolation, and every AppendText call across the branches: the self-op branch, the "someone opped me" branch that writes to both StatusTextBox and the channel box, and the CheckBox3-gated branch for other users. The notice handler uses the timestamp inside a nested else, and it needs the rename too.

I still need to check whether any class field or property is already named `time` or `timeWithSeconds`. A local with that name would shadow it inside these methods and could confuse later readers, even though it compiles. Any other method in the file that still uses `fecha` can be left alone for now, but it would be good to make the naming consistent in a follow-up. Since locals are not visible outside their methods, no other file should be affected.

There is little here for a test to pin down beyond "nothing changed". The important properties are these. Displayed lines still start with an HH:mm timestamp in the same position and with the same spacing. The de-duplication key still has the form of the raw message, then " | ", then the HH:mm:ss time. A MODE +o or -o line delivered twice within the same second still produces a single output, and one delivered in a later second is still processed again. A quick manual run that triggers a topic change, an invite, an op and a deop should show identical output.